Starting a second game in the same session (New Game or Load Game again after one is already running) leaves the calendar with duplicated weekday and month names and extra month lengths. This makes dates and counts go wrong. Re-running calendar setup should always produce the same clean calendar.

The calendar setup routine fills daysOfTheWeekList, monthsOfTheYearList and daysPerMonthList by appending entries: a placeholder first ("day", "month", 0), then the real values. It then derives daysPerWeek and monthsPerYear from each list's Count minus one. The lists are never emptied first. The new main screen lets the player start a new game or load one repeatedly, so this initialization probably runs more than once per process. Each extra run appends a second copy. The counts then double, and index 0 is no longer the only placeholder.

The simplest fix is to clear each list just before its first Add, so the routine is idempotent. That keeps the placeholder-at-index-0 convention and the Count-minus-one derivations working as they are. The alternative is to guard initialization with a flag, but that would block a deliberate re-setup. A test should call the initialization twice and check that daysPerWeek, monthsPerYear and the three list lengths match the results after a single call.